The local-pressure (heat) contracts, covering the law-response adapter, census source, state repository, custody evidence writer and tier-transition sink, sit in the shared file of Release1 story host and cartel interfaces. Heat now has its own runtime pieces, so its contracts should live with that subsystem rather than among unrelated story contracts. Callers and implementers must see no change in names, namespace or members.

Right now this file declares five heat interfaces next to the Release1 story host context reader and the cartel status source: INativeLawResponseAdapter, ILocalPressureRuntimeCensusSource, ILocalPressureStateRepository, ILocalPressureCustodyEvidenceWriter and ILocalPressureTierTransitionSink. The new heat code depends on all of them. LocalPressureRuntimeService implements the evidence writer and the census source. NativeLawResponseController implements the tier sink and calls the adapter. LocalPressureStateStoreRepository implements the repository. Keeping the interfaces here ties the heat subsystem to a file that is about story and cartel facts, so I am taking them out and declaring them with the heat runtime.

They have to stay in OrganizedCrime.Runtime with the same signatures, for example ResetForEpoch(Guid, long) and TryApplyCustodyEvidence(evidence, sessionEpoch, loadEpoch). Otherwise the new implementers stop compiling. I also keep the doc note that evidence carries the same session and load epoch pair as the forced wanted dispatch. If they ended up declared in both places, the build would fail on duplicate types, so this file must lose them completely. The main check is that the solution builds and the existing implementers and their tests still bind unchanged. A heat test should probably still cover epoch-mismatched evidence being refused.